The explanatory comment above the CA-certificate upload step in the FortiADC deployment executor has lines that run much longer than the rest of the block, so it reads unevenly and breaks the file's usual comment wrapping. It should be rewrapped to a consistent width with its wording and meaning left as they are, so the block is easy to read and review.

The comment before the call to UploadCaCertificatesAsync explains why the issuing chain and root go into FortiADC's CA store before the leaf. The reason is that the appliance checks the chain at upload time and rejects the cert with "Issuer Not found", while the virtual-server bind never re-checks it. It also says the step is best-effort and a failure becomes a non-fatal note. The content is right. Only the wrapping is off: one line runs much longer than its neighbours, and the lines after it break at a fairly even width. A similar overlong line in a file-header comment elsewhere is being rewrapped the same way, so this is a layout cleanup and nothing more.

I will reflow the whole paragraph to an even width and keep every word, including the quoted error text, so nothing someone might search for changes. I will not reword or shorten it, because the explanation is useful as it stands. No executable code changes, so behaviour, including the order of the CA upload before the leaf upload, stays the same. No test is needed beyond the project still building.